The player controller does not move the player yet. It ignores the walk, run, jump and mouse-look controls. The player should walk and run relative to the direction it faces, jump and land back on the floor, and turn its view with the mouse. None of this should happen before the countdown ends, while the player is in a car, or while the game is paused. The player tests must still pass once real character physics runs the player.

ControllerKCC is only a fade hook today, so the player never moves under input. I want it to take InputManager's controls as the tick's InputData and move through SimpleKCC relative to the facing. Once SimpleKCC really moves the player, two player tests are affected. The respawn test compares the position after Host.Step(3) exactly with posToSpawnTo or with (3, -20, 3). With a capsule KCC the player probably comes to rest on the floor, about 0.01 below. So I compare by distance and allow less than 0.02 instead of requiring equality. The crosshair test for a "player" target builds a BoxCollider named KCCCollider by hand under the remote player. Now the remote player's own SimpleKCC should supply that collider, so I just place the remote player there.

The test setup needs matching changes. The player gets its own layer, so the crosshair skips our own collider but still sees the KCCCollider on Default. SimpleKCC also gets the capsule's radius and height. A new movement suite should pin down several behaviours. Walking forward goes 3 m in a second and running goes 6 m. Strafing right goes to -z. A jump rises and lands grounded. Mouse input turns yaw and pitch until Cancel frees the cursor. Nothing moves before the countdown or while in a car.